The UI tests tell the form driver which file a file dialog should pick by setting a public field, then clicking a button in a separate step. That pairing is easy to get wrong. A test can forget to set the file, or leave a stale one from an earlier click. Picking a file should be one action that names both the control to click and the file to choose, so every dialog gets the file its test meant.

Right now FormDriver exposes a public FileToOpen field. When the timer finds a file dialog, it writes that field into the dialog's editable "File name" combo box and presses Open. Each test that opens a file sets FileToOpen and then calls Click on btnSelect or openToolStripMenuItem. Nothing ties the two steps together. In the test that selects a .btl and then a .bin, the field is reassigned between clicks, and if someone forgets that reassignment, the second dialog quietly reuses the first path. The problem is the split, not the dialog handling.

I'll make the field private as fileToOpen and add Choose(name, file). It stores the file and then calls Click(name), so the path is set in the same call that opens the dialog. I'm keeping the existing Click for plain buttons like btnProgram rather than giving Click an optional file argument, because a separate name makes the intent clear at the call site. The dialog-answering code reads the private field instead of the public one, and the class summary has to describe the file that Choose names. Every caller that set FileToOpen moves to Choose: the selection tests here and BrowseAndProgram in the programming tests. The existing assertions are unchanged. They should still hold: the selected path, no boxes for a valid .btl, "Your file selected in invalid" for an empty file, and cleared labels after choosing a non-.btl file.